The default data container id 1 is hard-coded as a bare literal across the worksites infrastructure: EF column defaults, mapping default parameters, repository filters and the cross-site asset parent. Give it one named home so every place stays in step and the meaning is plain to readers.

In this configuration, DataContainerId gets a column default of the literal 1 through HasDefaultValue(1). The same literal sits in a sibling configuration, in the default parameters of the ToEntity/ToEntities mappings for worksites, history, reroutings and assets, in the worksite repository filters, in AssetRepository's default arguments, and in the forced container for asset parents, which are cross-site. Nothing ties these together, so a change to one can silently drift from the others. I put a single constant in the Application layer, where both the infrastructure and the ports can reference it. A const rather than a static readonly field is required because it is used in optional parameter defaults.

Every occurrence has to switch in the same pass, each file gaining a using for the Application namespace. Comments that still say "1" are probably fine but worth a look. Behaviour must stay identical, so a test should pin that the column default, the mapping defaults and the repository filters still resolve to 1.